The control factory's extension methods take their arguments under single-letter names. Every tag is `c`, the layout options are `v`, and the helpers use `c` and `d` for a column node, a checked-items list and a form panel. This makes the methods hard to read and review. A reader has to trace each call to work out whether `c` means a tag, a column or a window. I want descriptive parameter names throughout the factory so the code explains itself. Behaviour must stay exactly the same, and any existing calls must keep compiling.

Right now every `CreateControl` overload, `ToControl`, `CreateTextBox`, `CreateListControl`, `ToFieldRule` and `FitToScreen` names its parameters `c` and `v`, or `c` and `d`. The trouble is that `c` means different things in different places. In most methods it is a field tag. In `ToFieldRule` it is a `ColumnNode<A>`. In `FitToScreen` it is a `FormPanel`. `v` is always the `LayoutOptions`, and `d` is the list of data items used to decide which rule nodes start checked. Nothing is wrong with the logic. The names just hide what each value is.

I plan a straight rename. The tag becomes `tag`, the options become `options`, the column node becomes `column`, the checked list becomes `checkedItems`, and the panel becomes `form`. I pick `checkedItems` because, apart from being passed down the recursion, the only use of that list is `checkedItems.Contains( column.Item )` setting `rule.IsChecked`. The list is passed as `tag.Datas`, and I considered calling it `datas` after that member, but that would only repeat a vague name. I am leaving the local names such as `control`, `editor`, `vm`, `m` and `maxHeight2` alone to keep the change narrow. I am also leaving the odd `!= null!` and `== null!` comparisons and the `Logger.Log(...);return null!;` lines as they are. Changing them would mix behaviour questions into a rename.

One real risk is C# named arguments. If any caller writes something like `CreateControl( tag, v: opts )`, the rename breaks the build. The public methods are `ToControl` and the `CreateControl` overloads, so I still need to search the project for callers using `c:`, `v:` or `d:`. The private helpers `ToFieldRule`, `CreateTextBox`, `CreateListControl` and `FitToScreen` can only be called from this class, so I can check them directly.

The `dynamic` dispatch in `ToControl` deserves a second look. `ControlFactory.CreateControl( (dynamic)tag, options )` picks an overload at runtime by argument type, not by name, so renaming parameters does not change which overload is chosen. The lambdas need care. In `DoubleListFieldTag`, `e => e.FormatNumber( tag.Min, tag.Max, 6 )` has to use the renamed tag. The `ChoiceFieldTag` selection logic has the same issue, where `tag.SelectedItem` and `tag.Options.FirstOrDefault(...)` must refer to the outer tag, not to the loop variable `option` or the local `opt`. In `ToFieldRule`, the recursive call has to pass `checkedItems` down unchanged so every level of the column tree is checked against the same list.

I need to keep each comment next to the line it describes and the wording exact. Examples are the NaN note, the DPI example saying 1200 at 150% gives 800, and the note about the empty-options early return. Inside `FitToScreen`, every `c.` becomes `form.` in the height cap logic, which covers `ActualHeight`, `MinHeight`, `Height`, `SizeToContent` and `GetDpiScale()`. Missing even one there would still compile only if the old name survived, and since it won't, the compiler catches every leftover reference.

This is a rename with no behaviour change, so I don't need a new test. The existing tests should pass untouched. If coverage is thin, a few quick checks would confirm nothing moved. One is that `ToControl` on a `CheckFieldTag` returns a `CheckBox` with the same `Name` and `IsChecked`. Another is that a `ChoiceFieldTag` with a bare key selects the matching `ChoiceItem`. A third is that `ToFieldRule` marks only the nodes whose item is in the list, and none at all when the list is null.